Several methods in the geometry code store a result in a local variable only to return it or pass it on on the next line. This adds noise without explaining anything. Tidy these spots so they read more directly, with no change in behaviour, including the exceptions they throw today.

In the bounding-box method, the aggregated result of _meshes goes into a local called bounds and is then returned. That name also shadows the lambda parameter bounds inside the Aggregate call, which is confusing to read. In the DTO conversion, the mesh from infraMeshLookup[dotElement.MeshId] is held in lookupMesh and then handed straight to element.AddMesh. Neither temporary adds meaning. I'll return the Aggregate expression directly and pass the indexer result inline. The nearby triangle-area and dotbim export code has the same pattern, so I'm tidying those alongside.

Behaviour has to stay exactly as it is. Aggregate without a seed still throws on an empty sequence, and the comment saying this path is only reached with at least one mesh remains true. A missing MeshId still raises KeyNotFoundException from the indexer, and that comment stays next to it. Existing tests for bounding boxes and dotbim round-trips should pass unchanged. A test that pins the missing-MeshId exception would be worth having.